Effects reused from the pool misbehave. A recycled effect can pick up a wrong position, rotation or scale when it is placed under its new parent. It is also added to the active list again each time it is reused, so that list fills with duplicates. A reused effect should look like a freshly spawned one and be tracked only once.

When `Add` takes an effect from `effect_pool`, it calls `effect.transform.SetParent(parent)` before activating the effect. With the one-argument overload, Unity keeps the world position, so the effect's local position, rotation and scale get recomputed against the new parent. The pooled effect then lands offset from where the prefab expects it. Passing `false` for worldPositionStays keeps the local transform, so the effect sits under the parent as a newly spawned one would. Second, `Add` always appends to the `_activeEffects` list for the prefab's name. Since Remove never prunes that list, the same instance gets listed once per reuse. Pruning on Remove is the other option, but the comment says only DestroyAll clears the lists, so I'd rather guard the append with a `Contains` check.

`Contains` is a linear scan, which is probably fine for small lists. The new test in the other file adds a TrailRenderer child and checks that a reused effect is the same instance and is emitting again. Trail emitting is probably handled in code elsewhere that still needs a look. A test should also check that the active list holds the reused instance exactly once.